The exception factory in the LDAP authentication interface controller stores its new CCustomException in a long, one-use local before returning it, and its callers follow the same pattern. This noise should go, so the error paths read directly and stay easy to maintain, with behaviour unchanged.

Right now CreateException builds a custom_exception.CCustomException from the error ID, CCCConstants.COMP_SOURCE, the class and function names joined by CCCConstants.COMMA_SPACE, and the trace. It stores the result in MyCLdapAuthenticationInterfaceControllerException and then returns that variable. The local adds nothing. The controller methods Open, Close, IsUserConnected and VerifyUserLogin repeat the pattern: they assign the factory result to exception1 or exception2 and throw it on the next line. I want to return the constructed object directly and throw the factory result inline.

The constructor arguments stay identical, so the message source and context string do not change. The thrown type stays the same, and so do the masked retcode & 0xFFFF and the 1361 not-open code. I'm keeping the factory rather than constructing exceptions inline in each caller, because it keeps the context formatting in one place. Since this is behaviour-neutral, a test only needs to confirm that each error path still throws CCustomException with the same ID and context string.